Across the scene-item code, lambdas passed to List.Find and FindAll name their parameter with an opaque placeholder, v1. This makes the lookups harder to read. Each lambda parameter should instead be named for what it stands for, such as a meta entry. Behaviour must not change.

In RotateWoodItem.UpdateParameter, two lookups call values.Find with a lambda whose parameter is v1. One finds the "toggle_direction" entry and the other the "toggle_speed" entry, and the results feed rotateDirection and speed through int.Parse. The name v1 says nothing about the element, which is a MetaValue. The same pattern appears in many sibling items such as PlatformItem, LaserItem, FanItem and BrickItem. I'll rename the parameter to meta here, which matches what the others use for MetaValue lists. I'm not renaming the result variables or restructuring the lookups, because that would widen the scope beyond a readability pass.

This is a pure rename of a lambda-local identifier, so it carries no behavioural risk. The tag strings, the null checks and the parsing all stay the same. Elsewhere a different name fits better. EditSceneInfo already has a local called meta, so its lambdas need another name such as entry. Non-MetaValue lists, like role lists or position lists, get names matching their element type. Existing behaviour tests are enough, and compiling confirms there is no name clash.